The field-mapping controller marks an unset or unresolved source field with a bare -1, scattered across several places: adding a row, clearing a selection, failed name lookup, and loading saved mappings. The publisher services have the same problem with raw progress percentages, field names and hierarchy limits. The "no valid source field" sentinel should have a single shared definition so every check agrees and future changes stay consistent.

Right now the controller writes -1 into FieldMapping.SourceId when llAdd_LinkClicked creates an empty row, when the source-column edit clears the selection, and when loading a saved mapping whose SourceName is empty. GetFieldIdByName returns -1 from its catch block when the field lookup throws. The load loop then compares SourceId against -1 to flag an error and skip the entry. Every one of these places must agree on the same value, and nothing enforces that. If one of them drifted, a missing field would quietly count as a real id. The same cleanup is happening in the publisher services, which are replacing literal percentages and task-attribute names with named values. So I'm giving the sentinel a named home, TaskFields.InvalidSourceFieldId, next to the other task-field names, rather than a private const in this controller.

Behavior must not change. The constant has to keep the value -1, because mappings are probably persisted and compared elsewhere, and other code that checks SourceId probably still needs a look for leftover -1 literals. A test should check three things: a new mapping starts with the invalid id, an unknown field name resolves to it, and loading a mapping with an unknown name sets hasError.